The list editor tests leave two things unchecked. The delete-list test verifies that the list is gone but never checks that the confirmation question was actually asked. A numeric field with no list has no coverage at all. We want tests that pin the delete prompt's wording. For a field like "Value", they should check that the list style label reads "(no list)", that adding a list asks a question naming the field's Double type, and that answering No leaves the field without a list.

In the current delete test I press Yes ahead of time, click buttonDeleteList, and then check that parameter.ListId is null and that the list no longer appears in BaseServices.Lists.GetProjectLists(). That would still pass if the dialog text changed or if the confirmation were skipped. Pressing Yes does not prove a question was shown. I'll assert that some entry in project.Dialogs.Seen ends with ": Are you sure you want to delete the selected list?". I match the end of the string because the recorded entry seems to carry a prefix before the colon, and I don't want to pin what that prefix contains.

The new test opens the List Editor tab and selects the sample "Value" field in templateTreeView. It checks labelListStyle for exactly "List style: (no list)", queues a No answer, and clicks bindingNavigatorAddNewItem. Then it requires a seen dialog containing "You are creating a list editor for a Double type field." and requires ListId on the sample to stay null. This covers the refusal path, where nothing should be created. I probably don't need a separate Yes case here, but it would be worth adding later.